Hiding or showing the control fires the "enabled" change notification instead of the "visible" one, so anything listening for visibility changes misses them. Separately, error messages added during the custom error-check event reach the error info only after the result event has already fired. Both need fixing.

The Visible setter calls OnEnabledAnyChanged after setting base.Visible. That is a copy slip: listeners tracking visibility never hear about the change, and enabled listeners get a spurious notification. The fix is to raise OnVisibleAnyChanged instead. I should confirm that such a method exists with the same EventArgs signature, and check whether any caller relied on the wrong event.

In the error-check sequence, messages gathered in e2.ErrorMessage through the earlier handler are copied into _errorInfo only inside the later Count > 0 branch. That branch runs after ErrorCheckResultEvent is invoked, so result subscribers see an incomplete _errorInfo. I'll move the copy loop to just before the result event, right after the "最終判定を行う" comment. The Count > 0 branch still sets the provider text from _errorInfo joined with CRLF, so behaviour there stays the same. When the list is empty, the loop adds nothing. A test should check that a result handler sees the messages added earlier, and that setting Visible raises the visible notification, not the enabled one.